On the cover order form, the setup that wires up the socket response handlers runs again whenever LoadEvents reloads an existing form. Every reload adds another subscription. After a few reloads, one order entry, modify, margin or trailing-order response is processed several times, along with key presses and progress updates. That can mean duplicate grid updates, repeated messages and wrong order state. Each response and event should reach its handler exactly once, however many times the form is reloaded. Closing the form should also detach the commodity and CDX modify handlers.

Right now the load routine attaches about a dozen socket events with plain `+=`. These include the margin-plus entry responses for AT, DRV and CDX, `TC_INT_MARGIN_RESP_Recieved`, the equity and derivative entry and modify responses, `TC_INT_LTP_NETPOSITION_RESP`, `TC_INT_TRAILING_ORDER_DTLS_RESP`, the commodity entry and modify responses, the CDX modify response and the currency NSE entry response. It attaches the form's `KeyDown` and `apiRespProgress.ProgressChanged` the same way. The comment there already admits the flaw: LoadEvents calls this method again on an existing form, so each call appends another copy of every delegate. A single response then fires its handler once per load.

The cause is simple. C# multicast events don't deduplicate, so `+=` with the same method on the same target stacks another invocation. The socket layer object lives longer than any one load, so nothing clears these subscriptions between reloads.

I'm putting a matching `-=` right before each `+=`. Removing a delegate that isn't subscribed is a no-op. A fresh `new clsSocketLayer.DataReceivedEventHandler(method)` compares equal to the one attached earlier because the target and method are the same, so the removal finds it. The result is idempotent: after any number of calls there is exactly one subscription per event. I considered a boolean "already wired" guard. That adds state that would have to be reset wherever the handlers are torn down, and a missed reset would leave the form deaf to responses. I also considered moving the wiring to the constructor, but the teardown path detaches these handlers, so a reload has to be able to reattach them. The paired remove-then-add keeps no state and stays correct whatever order teardown and reload happen in.

Several of these are easy to get wrong. The commodity entry and modify events deliberately route to the DRV handlers. Removing `mobjMatrixSock_TC_INT_DRV_ORDER_ENTRY_RSP_Recieved` from `TC_INT_CMD_ORDER_ENTRY_RSP_Recieved` only touches that event's list, so the DRV event's own subscription isn't affected. Each removal has to name the same handler its `+=` uses, or the pair doesn't cancel. The odd mix of "Recieved", "Received" and bare "RESP" in the event names needs care for the same reason. I'm treating `KeyDown` and `ProgressChanged` the same way, since they have the same reload problem. The comment should change to describe the new behaviour.

The teardown code that detaches these socket handlers currently removes the DRV entry, DRV modify and trailing handlers. It does not remove the commodity entry, commodity modify or CDX modify subscriptions, so those stay attached after close and keep the form reachable from the socket layer. I'll add those three removals there. The other events attached here should also be checked against that teardown, such as the currency NSE response and the margin-plus responses. They probably need the same treatment if they aren't already covered.

A test should run the load routine two or more times on one form instance, raise each socket event once, and assert that the handler ran exactly once. Checking each event's invocation list length is a more direct way to pin this down. It should also run teardown followed by load and confirm exactly one subscription again. Finally, it should confirm that raising a commodity response reaches the DRV handler once and doesn't double up with a DRV response.